After a league battle, the history view's attack rows should show each battle's league points before and after the fight. Right now the attack history we get back does not reliably carry those two values for the player's own side, so a row cannot show how far the battle moved the player's points. The points should match what the battle's result reported.

The test runs a COLOSSEUM_LEAGUE_START against the first search result and then a COLOSSEUM_LEAGUE_GET_HISTORY, and it checks that both return "ok". Each attack row is built by GUIColosseumLeagueHistorySelectPanel.AllBuild, so whatever the player's own detail carries is what the row can show. The battle result already holds BeforeLeaguePoint and LeaguePoint. What I still have to check is how the history response fills DetailOwn on each AttackHistory item. I suspect it never copies those numbers in, or copies them from the wrong place. I want the history entry's own before and after points to come from that battle's result, not from something recomputed or from the player's current totals.

That work happens in other files: the code that serves the history, and probably the panel's row building so it displays the two values. In this test I read data.leagueSummaryHistory.AttackHistory.Items[0].DetailOwn after the history call. I assert that its BeforeLeaguePoint and AfterLeaguePoint equal data.leagueBattleResult.BeforeLeaguePoint and data.leagueBattleResult.LeaguePoint. Comparing both as one pair means a swap or a missing value fails with a single clear message. Items[0] assumes this battle is the only attack, or the first one, in the history, which holds after a single start. I also update the header comment to say the rows show the points.